Several gameplay rules have no tests: the timed blue-coin group, time-coin reward dialog, overlapping slow-down zones, and animation overlays. A collected group should pay 10 coins and 10 XP once, fire the blue-coin counter once, release the held control and show "+10 coins\n+10 XP" with no crowd gasp. A timeout should hide the remaining coins, play the gasp and pay nothing. Without a signed-in user the reward should log an error and show nothing. Slow zones must not stack. Overlays should repeat, then return, and a one-shot should stop auto-play. These rules need to be pinned down.

The gameplay test class already drives scenes through EngineHost: it builds objects with Make, advances time with Step, and pokes triggers with SendMessage. The rocket test ends the class now, and nothing covers the timed coin group, the time-coin dialog, slow-down zones or overlay animation. Those types probably live in the Mimelin.ReRunner namespace, so the file needs that using directive before it can refer to CoinGroup, GroupCoin, DialogManager and the rest.

Two of the new cases need the same setup, so I want one helper that builds it and returns the group. It creates a disabled TimeCoinDialog object with a UIScreen and a UILabel and registers it as a prefab. It makes a managers object holding GlobalStateManager, CounterManager, UIManager and DialogManager, and wires the dialog into DialogManager.TimeCoinDialog. It signs in a fresh User, then creates a player with Player, CoinCollector, PlayerControls and a BoxCollider, and sets RightHeld to true so I can check the control is released later. CoinGroup keeps its sprite in a non-public CoinSprite field, so I set it by reflection rather than widen its visibility just for a test. Two GroupCoin children go under the group, and the player enters the group's trigger to start the timer.

The success case checks what the group promises. Before collection the first coin is active and the group sprite is hidden. Both coins are then triggered and two seconds pass. After that, totalCoins and Xp should each be 10 and the watcher on "runner\\.bluecoin\\.collected" should fire exactly once, not once per coin. RightHeld should be false, the current screen's label should read "+10 coins\n+10 XP", and no AudioObject with audioID "BlueCoinCrowdGasp" should exist. The failure case triggers one coin and steps one second. The second coin should then be inactive and the gasp present, with zero coins paid and no screen showing. I am inferring from these expectations that the window is shorter than one second, and that still needs a look in CoinGroup.

ShowTimeCoinUI needs a signed-in user. For the error path I build only the managers, hook Application.logMessageReceived, and start the coroutine directly. I expect an error containing "signed-in user" and a null CurrentScreen. I unhook the callback right away so it cannot leak into other tests. This only works if the error is logged before the coroutine's first yield, which probably holds for an early guard, and I should confirm it.

For slow-down I put one player with RaycastCharacterController into two SlowDown zones, each with Strength 5 and AffectX set, at velocity 10. After a 0.02 second step, x should be 9, the same as a single zone, which shows the zones do not stack. When the first zone exits, SlowDownCount drops to 0 straight away. After the next step the second zone, still overlapping, has taken over: velocity is 8.1 and the count is back to 1. This pins down the hand-off edge case, where leaving one zone must not cancel a zone the player is still inside.

The animation test uses the existing Animated and Anim helpers with idle, a two-frame wave and a non-looping "once". I set idle, request the wave overlay twice and play. The sprite should show w1, then w2 after 0.3 seconds, then i1 after another 0.1 seconds. The events list should be exactly two "wave.done" entries. Switching to "once" and stepping should turn AutoPlay off and add "once.done" as the third event.